The enum members behind status codes, storage types, backup types and similar values are being renamed to PascalCase names across the solution. The console's database-state image list still keys the unknown-state icon by the old all-caps name, so it must follow the rename or fail to build.

The view fills imagesVDBState by calling ToString() on each MountedDatabaseStatusCode member. Every entry uses the member name as its key and pairs it with an icon. One entry, STATUS_UNKNOWN, maps to the _16_state_database_unknown icon. That member name is going away as part of the wider renaming. Other files show the same pattern, where NONE becomes Unknown and Failure becomes Error. The old reference will then no longer compile, so I am pointing it at MountedDatabaseStatusCode.Unknown.

Because the key comes from ToString(), it changes from "STATUS_UNKNOWN" to "Unknown". Anything that looks up images by that key needs to produce the new string. If the lookup also uses ToString() on the status, it stays in step on its own. I still need to check for hard-coded strings or persisted values. The other members in this list, such as DROPPING and ATTACHING, keep their all-caps names here. I should check whether the enum renames them too. A useful test is that a database in the unknown state gets the unknown icon.